Preloading a pooled prefab briefly enables every copy and then disables it again, so components run OnEnable and OnDisable before anything has been cast. The move-speed buff undoes itself in OnDisable, so warming its pool reverts a buff that was never applied. Preloading should leave copies untouched until they are really spawned.

Right now Preload makes each copy with the plain Spawn(prefab) and then calls Despawn on every copy. Spawn probably activates what it returns, so every preloaded copy goes through an OnEnable and OnDisable pair. For most effects that does no harm. BuffMoveSpeed is different: its OnDisable reverts the speed change, so warming its pool would undo a buff that was never applied. I'm also making that prefab saved inactive. The fix belongs in the pool rather than in a guard inside BuffMoveSpeed, because any component with real side effects in OnEnable or OnDisable has the same problem.

Preload will call the Spawn overload that takes a position, a rotation and a flag, passing the prefab's own transform position and rotation and false, so the copy is never activated. The catch is that a prefab saved active still runs OnEnable when it is instantiated, so the guarantee only holds for prefabs saved inactive, and the doc comment should say so. A test should preload an inactive prefab carrying a component that counts its OnEnable and OnDisable calls. It should check that both counts are still zero after the preload and that exactly one OnEnable follows the first real Spawn.